The "more apps" button on the home puzzle screen opens the studio's apps page right away, skipping the parental gate that other outbound links use. It should show the gate first and open the page only after a parent passes it.

Right now OnClickBtnMore calls sharePlugin.OpenUrl directly. OnParentAgreeMore and OnParentNotAgreeMore already exist, and the agree handler already opens that URL, but nothing subscribes them. Both handlers also unsubscribe OnParentAgree and OnParentNotAgree rather than themselves. Once they are wired up, that mismatch would leave the More handlers attached to the gate's events after the gate is destroyed. So the button should show the gate on popupCanvas through UIManager.instance.ShowParentalGate, store it in parentalGate, and attach the two More handlers. Each handler must detach exactly those two before destroying the gate. I'm reusing the existing handler pair rather than the generic OnParentAgree pair because those handlers probably serve another flow with a different follow-up.

The rating dialog controller has a similar slip: it removes OnParentNotAgree from onParentAgree instead of from onParentNotAgree. It needs the same fix. The test should click btn_more and check that no URL has opened yet. It should then pass the gate and assert three things: the gate object is gone, both of the gate's events are null, and exactly one URL was opened, the apps page.